Filling a form whose radio groups or dropdowns and list boxes have an option chosen does not store that choice correctly. The saved PDF holds a value that other viewers and our own reading of the file do not recognise as the selected option. Radio groups should record the chosen option's name and show only that button as on. Choice fields should hold the chosen option as text.

Today the fill loop resolves an optionIndex from the field's options and then sets SelectedIndex on PdfRadioButtonField, PdfComboBoxField and PdfListBoxField. With PDFsharp 6.2.4 that setter writes an object reference or a quoted string as /V, not the value a reader expects. So I will write the entries myself. For a radio group I set /V to the name built from the submitted value. Then I walk the group's widgets through GetWidgets and set /AS on each one: the button at optionIndex gets the option name, and every other button gets /Off. This relies on GetOptions listing the radio states in button order. For choice fields, one case on the base PdfChoiceField covers both combo and list boxes, and it sets /V as a plain string. The check that optionIndex is at least 0 stays, so a value not found among the options still writes nothing. Since SelectedIndex is no longer used, I will trim its mention from the GetOptions summary.

The test form needs a "Size" radio group with Small and Large and a "Color" dropdown with Red and Blue. Reading it should report their types and options. Filling Size=Large and Color=Blue should give /V of /Large, kid /AS values of /Off and /Large, and a /V string of "Blue".